When an audio file fails to load, two things go wrong. First, the callbacks waiting on it are run on a background thread instead of the main thread, although they still get the item with no clip. Callers expect main-thread delivery, as they get on success. Second, the failure is remembered for the manager's whole lifetime, so asking for the same file again never retries, even after the file has come back. Failed loads should report on the main thread, and a later request should fetch the file again.

Today each AudioProxy is cached in _audioProxies under the description's unique identifier, with a "Stream" prefix in stream mode. LoadImpl subscribes to the cached proxy if one exists and never looks again. In the load's error path, the proxy runs CallInMainThread() on StandardSchedulers.multiThreadScheduler, not on the _scheduler it was built with. So despite the method's name, failed-load subscribers are probably called off the main thread. The fix for that is to run it on _scheduler, as the load task itself does.

For retrying, the manager needs to know that a cached proxy has failed. I'll give AudioProxy a publicly readable IsFailed, set it in the error path before scheduling the callbacks, and have LoadImpl treat a failed entry like a missing one. It then builds a fresh proxy, which replaces the old one, so the insert has to assign through the indexer: Add would throw on the existing key. Dropping the entry on failure would also work, but the proxy doesn't own the dictionary. Checking at request time keeps the cache logic in one place. Successful entries are still kept for the manager's lifetime, and I'll update the dictionary's comment to say so. Whether IsFailed is read and written on the same thread depends on where the error callback runs, which I should still check.

The test should hide the stored file, request it, and assert the single callback arrives on the main thread with a null Clip. Then it should restore the file, request again, and assert the second callback carries a real clip. That proves the failed entry was not reused.